In the built test world, the pickups in the lane behind the radio and the gun made for the player never say what using them did. Each one leaves its use text at the default, so the screen does not report that the banana was eaten, the bullets loaded, the clothing worn and so on. The guard clothing also has no costume to put on. The play tests read the screen to check that walking through the lane picks up each kind and says so, for example that the pistol bullets were loaded. The world should give every item the message a real item of that kind shows, and give the clothing something to wear.

The world builder drops one pickup of each kind into the lane, half a metre apart, through the generic Pickup helper. The gun comes from a separate helper that creates a GunInHand. Only the fields each behaviour needs to work get filled in: the gun and count for the ammo, the chloroform type, the costume type, the health object and the alarm clock's distraction prop. None of them sets m_useTextEnum, so when the player uses an item, or one is used on pickup, the message falls back to the enum's default. A play test that expects "inv_PistolBullets5 invuse_loaded" on screen cannot pass against that.

I could set the text inside Pickup<T>, but that helper takes only a type, the lane, a slot, a name and an inventory enum. Each kind needs its own wording (eaten, loaded, ChloroformEquip, clothing, used, AlarmClockUse), so the natural place is right where each pickup is made, next to its other settings. For the chloroform and costume pickups this means keeping the returned reference in a local rather than chaining one assignment, since each now needs more than one field. The gun helper can simply set equipped, because every gun it makes wants the same text.

The costume pickup has m_costumeType set but no m_costumePrefab. Using the clothing probably instantiates or attaches that prefab, and it is likely to fail or do nothing without one. I'll give it a bare GuardCap child under the prefabs transform, as the clock prop is made. The two pickups used on pickup, the ammo and the medical kit, need the text too, because their message appears right when the player walks over them. The HUD also now keeps UseUseable's result in didIt. That may affect whether a use message shows, so I should check how didIt is used afterwards.

The play test should walk the lane with a strafe and check the screen lines: the bullets report invuse_loaded, and the pistol and banana report hud_AddedToInventory. Further along it should check that the other kinds land in their lists. Using the clothing and the clock from the inventory should show their own messages and not throw.